The sound group setup clamps each sound's volume through a one-letter alias, `P`, for `System.Math`. The name says nothing about what it refers to and trips up readers. I want the clamp written plainly with behaviour unchanged: volume still held between 0 and 1.

Today the constructor of SoundGroup fills `_options` with a PlayOptions per sound. It sets `Gain` to `P.Clamp(sounds[i].Volume, 0f, 1f)` and `IsSelf` to whether `at` is null. `P` exists only as a file-level alias for `System.Math`. It is the only use of that alias in the lines I'm touching, and nothing about the name signals that it is the standard math class. Calling `Math.Clamp` directly keeps the same float overload and the same bounds, so gain stays in [0, 1]. I can then drop the alias line. I'm not switching to Unity's `Mathf.Clamp`, even though UnityEngine is already imported, because that would change which library does the work for no gain.

The one thing to confirm is that `Math` resolves to `System.Math` without the alias. That probably depends on `System` being in scope through implicit or global usings, which still needs a look. Nothing in UnityEngine should collide with the name, but the build will tell. No tests need to change. At most, one check that a volume above 1 or below 0 yields a clamped gain.